The ebook lead flow has test coverage only when the lead form is submitted on a page. Visitors can also pick ebooks from the lead popup, which goes through the popup web service, and nothing checks that path. If an ebook's lead form lists several products, the popup should save one lead per product against that product's vendor and lead type. It should also return the ebook's download link in its JSON response. A regression test for this is wanted so the popup cannot quietly drop leads or the download link.

The existing ebook test drives the on-page flow. It asserts that the answer contains the download anchor, and that exactly one Lead row exists for the product, vendor and action with a user id greater than zero. The popup is a separate entry point. It posts JSON to LeadPopup.asmx/SaveRelatedArticles, passes the lead type as the ltid query parameter and sends the chosen article ids as idList. None of our tests reach that service. A product-to-lead mapping bug there, or a missing link in its reply, would go unnoticed.

I want to call the service over HTTP with _program.Post rather than instantiating it in the test. That way the real ASMX JSON handling is exercised. The response comes back wrapped in a "d" property, so I parse it with JObject and read "d" as a string before checking for the anchor. That needs usings for System.Net.Http, System.Text and Newtonsoft.Json.Linq. The body goes out as UTF-8 StringContent with an application/json content type. No production code needs to change for this; it is a test-only addition.

For setup I mirror the page test. I create a LeadFormThankYou page with a PrimaryContainer and a RelatedArticle module, because the popup probably renders its answer using that page's configuration. Then I add a vendor, a LeadForm action and two enabled products, each linked to the vendor with lead enabled and the vendor as manufacturer. Finally I add an ebook article whose LeadForm section lists both products in ContentIds and carries the LeadTypeId and DownloadContentUrl settings. Using two products is deliberate. A single product would not show whether the service walks every id in ContentIds or stops at the first.

One difference from the page test is that I leave out the UserId > 0 condition when counting leads. The popup is probably reached without the test having signed in the way the page flow does. Requiring a positive user id could make the test fail for reasons that have nothing to do with lead saving. It is still worth a look later at how the popup attributes the user. I also keep the names distinct with "Popup" prefixes so they do not collide with rows the earlier test creates.

The test should pin down three things. The anchor text must match exactly: the popup download URL with target _blank, wrapped around the ebook title with its surrounding spaces. For each product there must be exactly one Lead row for the site, product content type, that product's id, the vendor and the action. Asserting a count of exactly one, not merely more than zero, also catches duplicate saves.